The command pipe does not recover cleanly in two cases. First, creating a second pipe object in the same process changes the pipe name, so it gains another session suffix and the console can no longer find the teacher program. Second, a sync attempt that gets no reply must fail with a timeout and leave nothing behind. The next connect must work as normal.

Today the constructor builds PipeName by formatting the static PipeName itself with the session id. Each new Pipe therefore appends another suffix, and a second instance ends up with "..._2_2". I'll build the name from a constant base instead, so any number of instances agree on one name. Resetting the static in a test would only hide the fault.

On connect, the sync reply is checked by casting oc.ReturnValue to uint. A command that never got a value would fail there on null rather than fail the check, so I'll treat a missing value as a mismatch. Disconnect also needs care. It closes PipeClient unconditionally, so it should skip that when the client is null. Its loop over OutstandingCommands runs while a writer may be adding entries, so I'll take a lock on the dictionary there and in the Clear at connect. The keep-alive timer is re-armed in a finally in the write path. That probably lets it restart after a failed sync, so it needs a look as well.

The test creates and disposes an extra Pipe before connecting and then expects the connect to succeed. It uses a fake teacher that reads the sync but never replies, expects a TimeoutException, and then expects a normal sync to connect straight after. For the fake to stay silent, its echo becomes nullable. I'm also pinning the ThumbnailUpdating string as served by the teacher.